Two problems in the monitor's recorder handling. First, when the redundant (backup) recorder is used, a BackupPort value that is not a valid integer ends up as port 0 rather than the intended default of 80, so the connection goes to the wrong port. Second, for ASR500 live playback, when the host name cannot be resolved, a half-configured live control is still left registered for that address. Later attempts then reuse it and open with no address instead of retrying setup. Both failures should recover cleanly.

Today the backup-recorder code sets backupPort to 80 and then passes it to Int32.TryParse as the out argument. TryParse always writes its out parameter, and on failure it writes 0. So the 80 never survives a bad value, and PortNum becomes 0. The comment above the first occurrence already says this openly. The same pattern shows up a second time further down, in the branch guarded by RedundantStatus == 1, so both places need fixing.

The fix is to declare backupPort without a value and assign 80 only when TryParse returns false. That puts the default in the one place it can take effect. I am keeping the (string) cast as it is. A DBNull column still throws, and the surrounding catch still leaves the rest of the entry unchanged. That behaviour is outside this task, and I only update the comment to describe the new fallback. An empty string or a non-numeric string now gives 80, and a valid number is used as-is.

In ASR500_PlayLive, the order is the problem. The code checks ContainsKey(IPA), stores a new UserEvAPI in ASR500MultiLiveCtrls[IPA], does the dispatcher work, and only then resolves the host name. If resolution fails it logs and returns, but the entry stays in the dictionary. The next call sees the key, skips setup, and works with a control that never had IPAddr, Port or credentials set. I could remove the dictionary entry on the failure path. Moving the ResolveHostName call ahead of the dictionary insert is simpler, though: nothing is registered until the address is known, so there is nothing to undo. The ipv4 variable is still in scope for the later IPAddr assignment. Resolution is independent of the control and of the dispatcher invoke, so doing it earlier doesn't change what it depends on. It does mean an early return now also skips the dispatcher work for that call. That seems right, since there is no usable control for it to act on. The comment changes to say that a later call sets the control up again.

Some related files get similar hardening. The crash-handler log uses TargetSite?.Module so that logging itself cannot throw when TargetSite is null. The live-stop failure path in opeChkCGI now also calls opeDisConncetHDR, so the recorder share is released whether the stop succeeds or fails. These don't touch the code here, but they belong to the same effort to make failure paths leave a clean state.

Tests should cover the port parsing: "8080" gives 8080, while "abc" and "" give 80, in both the backup-switch path and the RedundantStatus path. For playback, a test should make ResolveHostName fail and confirm that ASR500MultiLiveCtrls has no entry for IPA. A second call with resolution succeeding should then create the control with IPAddr, Port and UserName filled in.